The burst-command check that re-enables the variable code fields converts each burst command value to a number a second time, even though those values were just converted into locals. It should use the already-converted values, so the check cannot drift from the surrounding logic, with behaviour unchanged.

Right now the block converts burstCommand2.Value into command2, and probably command0 and command1 from burstCommand0 and burstCommand1 just above it in the same way. The "command three" condition then ignores those locals and calls Convert.ToInt16 on all three burst command values again. The result is the same, but it is duplicated work. If someone later changes how the locals are derived, the condition would quietly keep using the old parsing. I want the condition to compare command0, command1 and command2 against the int value of SetBurstCommandIndex.three. I still need to confirm that command0 and command1 are declared in this scope with the same Convert.ToInt16 call.

Behaviour should be identical. A value that cannot be converted already throws when the locals are assigned, before the condition runs, so no failure mode moves. Nothing else needs to change. A test should check that setting any one of the three burst commands to three enables the variable code items through _DeviceWidget.EnableOrDisableItems. It should also check that when none is three, the code still falls through to the fiveMode-dependent path exactly as before.